The upload controls only refuse a handful of extensions such as .aspx, .js, .exe and .dll. Files that the web server would still run as handlers or scripts, or serve as active markup, can be uploaded. They should be refused too, consistently in both upload controls.

Today UploadFiles holds a valiExe array with seven extensions: .asp, .aspx, .html, .htm, .js, .exe and .dll. Everything else passes. That leaves out other ASP.NET handler and service types (.ashx, .asmx, .axd, .svc, .config, .cshtml and similar), classic server-side include and ASP variants (.asa, .cer, .shtml, .stm), markup that browsers render with script (.svg, .xhtml, .xml, .xsl), Windows script and batch types (.hta, .vbs, .bat, .cmd) and other server languages (.php, .jsp, .cgi, .pl). I'm extending the existing array rather than switching to an allow-list. The acceptedFileTypes field in UploadFilesA suggests one may exist, but changing the model would break current callers.

UploadFilesA keeps its own copy of the list, so it needs the same entries. Its extension parsing uses Substring(1), which throws when a file has no extension; TrimStart('.') returns an empty string instead. I still need to check how this control extracts and compares the extension, including dot and case handling. Tests should confirm that .ashx and .svg are rejected and that a file with no extension does not throw.